If a player is still holding the pullout button when the fishing minigame closes, the test host never lets go of that hold. Its "release" command quits early because the button no longer exists, so the player seems stuck holding and the suggestion bubble never shows again. Releasing should always lift the finger, and the hints should come back.

Right now the host handles "hold" and "release" by looking up the named transform first. If that lookup returns null, it returns "nothing to press named …" before it ever calls Input.Hold. After a fish is caught and the minigame closes, buttonPullout is probably gone. So "release buttonPullout" quits early, Input.Hold(false) never runs, and the input layer still thinks a finger is down. The hint logic probably reads that as the player being busy, so the textBubble never comes back. The fix is to call Input.Hold before the null check whenever the word is "release", or whenever something was found. A "hold" on a missing object still does nothing, because pressing thin air should not count as a hold.

The error string is still returned for the missing object, and pointer handlers still run only when the transform exists. The test lowers playerSuggestionTime to 5 and logs in as a guest. It catches a fish, releases the pullout, clicks btnClose, and then runs until textBubble is shown.